When saving a client whose CPF is already registered, the "* E R R O * CPF Inválido !!!" duplicate error is not reliable. The CPF duplicate check seems to depend on whatever a later step last wrote to the shared "exists" flag, not on the CPF lookup itself. So a client with a CPF and a CNPJ can get a wrong result. The CPF duplicate error should reflect only the CPF lookup, under the same insert-or-changed rule as today, whatever else runs in between.

Right now the CPF lookup stores its answer in AV34Existe, taken from args[5]. About three hundred lines later, the CPF duplicate check reads AV34Existe again, together with A3281CRCliFecMe being "S", a non-empty CPF, AV29Flg not being 1, and the insert-or-changed-in-update condition. Just after the lookup comes a block that depends on A3178CRCliCGC1, the CNPJ side. That block probably runs its own lookup through the same AV34Existe variable. If so, by the time the CPF check runs, the flag holds the CNPJ answer. A unique CPF could then be rejected, or a duplicate CPF accepted. I still need to confirm every writer of AV34Existe in that stretch.

I'll copy the value into a local string, cpfExiste, right after the CPF lookup block and before anything CNPJ-related runs. The CPF check will read that copy, and I'll reword its comment to match. I could reorder the validations or add a new member variable, but moving blocks is riskier here, and a local keeps the value where it is used. The assignment sits after the lookup's if, so when the lookup is skipped, cpfExiste just holds AV34Existe's earlier value. That is what the check saw before in that case. AV29Flg is also shared, and the comment says CNPJ validation sets it later, so its use in this condition deserves its own look.

Tests should cover a client with both documents. A duplicate CPF with an unused CNPJ must raise the CPF error. A unique CPF with a duplicate CNPJ must not. An update that leaves the CPF unchanged must not raise it.